The application still points its SQL at a database called ElneZo. The tables it reads and writes, such as OnlineApplicationToRegister, ClassGroups, PostalCodes and StudentInformation, are now expected to live in a database named ChilliCollegeInfo. Until every query names that database, screens that load online applications, the qualification, proof-of-address and ID images, and course subject lists will fail or hit the wrong data. The configurable server prefix must keep working exactly as it does today. Everything should behave as before, only against the new database.

In this file every query against OnlineApplicationToRegister is built from a string. Each string joins clsProgramVariables.strSqlServerDatabasePrefix with the literal "ElneZo.dbo.OnlineApplicationToRegister", which gives a three-part name. This covers the application lookup by IdNumber that skips ApplicationStatusOption '111', the three image selects for QualificationImage, ProofOfAddressImage and IDDocImage keyed on @IdNo, and the broader select of the course subject columns. A comment in a sibling file says the connection string does not choose a database because the query names it. So the literal in each FROM clause is the only thing that decides which database gets hit, and right now it names the old one.

The most direct fix is to swap the database part of each literal from "ElneZo" to "ChilliCollegeInfo" and keep the prefix concatenation as it is. That leaves the per-environment prefix mechanism intact. I could instead pull the database name into a new setting, but the code hardcodes this literal in the same way in many files. Doing a uniform rename now keeps the change mechanical and easy to review. A shared setting could come later as a separate refactor. I will leave column lists, WHERE clauses and parameter names alone.

The other files need the same rename in their SELECT, UPDATE and JOIN statements, such as the make-offer UPDATE and the PreVelnovioExmResults/CourseInformation join. I should search the whole project for "ElneZo" so that no query still points at the old database. A single missed spot would mean a cross-database mismatch at runtime rather than a compile error. I should also check whether stored procedures, views or report definitions name the database. The connection strings probably need no change, because they are database-agnostic, but that is worth confirming.

A useful test would be a project-wide check that no SQL string still contains "ElneZo". It should also confirm that a sample of the built command texts start with the prefix followed by "ChilliCollegeInfo.dbo.". On a test server, loading an application by ID number and fetching each of the three image types should return the same rows as before.